The server-region popup in online play is not covered by any test. A player should see regions ordered by measured ping, lowest first, with the best one preselected. Choosing a slower region should warn about bad ping, and after the player confirms, matchmaking should use that region's server. A regression here sends players to the wrong server without anyone noticing, so this needs a regression test.

The online test class already drives matches through `Engine.RunUntil`, `Pvp(...)` and `PhotonNetwork`, but nothing checks the region page. I want one end-to-end test. It brings up two loopback cloud endpoints on port 5055 using addresses from `ServerSettings.FindServerAddressForRegion`, with American at 150 and China at 40. I assume that third argument sets the simulated latency, so I should confirm how `LoopbackCloud.Start` treats it. Then the test opens "PhotonServerPage" through the `PageController` and reads the `PhotonServerModel` from the view context. Ping runs asynchronously, so the test has to wait until `MyPingManager.Running()` is false and the first row is selected. Only then are the ordering and the default selection stable.

The assertions should check that row 0 is "China" and row 1 is "America". Clicking row 1 should open a `ConfirmDialogPage` whose message equals the localized "PhotonBadPingWarnning" value. I compare against the localized value rather than a literal string, so the test does not depend on the language. After `OnTapOk`, the test checks `PhotonMatchingManager.ServerAddress`, checks that row 1 is now the selected row, and checks that a real 1v1 connection reaches `PhotonNetwork.inRoom` on the American address. That last step shows the choice reaches the actual connection and is not only stored in the UI state.